Each test rig and test class carries its own copy of the same helpers: a fresh run, object and button builders, reflection field access, prefab registration, and the player car and shop window builders. The copies have drifted apart. Buttons are built differently, field access finds base-class fields in one rig and not in another, and a fresh run resets different static state depending on which rig a test uses. As a result, tests can pass or fail depending on what an earlier test left behind. All test files should share one set of helpers and one definition of a new run.

Today the map-screen rig defines its own Fresh, which resets EngineHost, calls ProgressManager.instance.Reset(), clears InAppManager.instance and LocalNotification.scheduled, and records scene loads. It also has its own Go, Inactive, Btn, Set, Get, Prefab, NoVideoPrefab, Playing and CarPrefabs, plus a private ShopWindow builder. LevelMap hooks "ShopCanvasWindow" to that builder and stores the result in Map.shop. The shop rig has a second Fresh and Restart, its own Set/Get that do not walk base types, a simpler Btn with no Art child or Animator, and its own car prefab. The Issue9 tests carry a third Build and a Child helper. Each copy is close to the others but not the same, so two tests can see different scene shapes and different leftover static state.

I am moving all of this into one static TestHost that every test file imports with a static using. Its Fresh resets the engine, optionally on a given data folder, and puts back the game's static flags: audio, energy debug, tutorial, rate-us and notifications. It also builds the shop window whenever "ShopCanvasWindow" loads, using the shop rig's builder, and returns the list of loaded scenes. Restart is just Fresh on the current persistentDataPath. I keep this rig's one-line Fields constant because Wire still uses it. Loaded, Wire, the Map class and the gallery, windows and daily-bonus builders stay here, since they are specific to these screens.

I considered keeping the map rig's own shop builder, because it uses the shared Btn with the Art children. That would leave two builders for the same scene, though, and a fresh run should produce one shop window no matter which test started it. So the ShopWindow builder, the SceneLoading hook for "ShopCanvasWindow" and the Map.shop field all go. Any map test that read map.shop still needs a look, and has to reach the window another way. The car prefabs move to a single RaceRig.PlayerCar(i) registered through Prefab. LevelMap uses Build<LevelGalleryModel> with Wire as its setup instead of the manual inactivate, wire and activate sequence. The daily-bonus day labels use Txt.

There is a subtle point in the car loop. The lambda captures the for-loop variable i, which is a single variable shared across iterations. That is only correct if Prefab calls the builder immediately. The old Prefab did call build() straight into RegisterPrefab under MakingTemplates, and I need to keep that behaviour in the shared version, or copy i into a local. NoVideoPrefab is still called from LevelMap, so it probably has to live in the shared host, and I should check that. Playing goes away, so any caller should use Audio.IsSoundPlaying directly or a shared equivalent.

The unified Set/Get should walk base types, as this rig's version did. Some wired fields are declared on base classes, and the shop rig's weaker lookup would break them. The shared Fresh no longer calls ProgressManager.instance.Reset() explicitly. I am relying on EngineHost.Reset starting a fresh save in a new data folder, which is what its comment promises, but the progress singleton's lifetime across resets probably still deserves a check.

For tests, the existing map and shop suites should pass unchanged in behaviour. I want to confirm three things. First, a run after a test that muted audio or enabled the tutorial starts with those reset. Second, the shop window exists once "ShopCanvasWindow" loads, whichever rig began the run. Third, Restart reads back the save written before it. Each of the five car prefabs should carry its own index, which would catch the loop-capture mistake.